Sector models can't be used by the shared generic search, which expects each item to expose a key and a display text. Merlin_Sectores, like the other lookup models, should give its id and name through the common searchable contract. Then sector lookups can plug into the same search component as the rest.

Today Merlin_Sectores derives only from BaseModel. Generic search code can't read its key or label without knowing the concrete type. The older 041 BusquedaSector used NumIdSector as the KeyField and StrNombreSector as the SearchField, so those are the values to expose. The ISearchable interface in EvvaRex.Common.Interfaces has Key (object) and DisplayField (string). I am making the same change across Tags, Modulos, Monedas, Bodegas and the other models, so this class should follow the same pattern.

I could rename or duplicate fields, but I'd rather add thin pass-through properties. Key returns NumIdSector, a boxed decimal, and DisplayField returns StrNombreSector. The setters are empty because the interface probably demands them, and writes must not change the real data. I should check whether the serializer or SQLite mapping picks these up as columns or payload, and add Ignore attributes if so. A test should confirm that Key equals NumIdSector, that DisplayField follows StrNombreSector, and that setting either one leaves the model unchanged.